The IIS lookup that finds an application's physical path, along with the WMI lookup in the manager, disposes its handle only after the loops finish. If enumeration throws, the handle is never released. Native resources should be released on every exit path, exceptions included.

Today GetPhysicalPathOfIISApp creates a ServerManager, walks every Site and its Applications, and calls srvman.Dispose() only after the loops. Reading site.Applications, app.VirtualDirectories or vd.PhysicalPath can throw, for example on a bad config or missing permissions. When that happens the Dispose call is skipped, and the ServerManager with its underlying config handles lingers until finalization. The WMI code in the manager has the same shape: the collection sits in a using block, but wmi.Dispose() runs afterwards as a plain statement.

I am wrapping the ServerManager in a using block so disposal happens in a finally. For the WMI object I am stacking a using on the existing variable in front of the collection's using. I considered an explicit try/finally, but using is the idiomatic form and needs no extra variable. The matching logic stays as it is: the last matching site wins and an app with no virtual directory leaves result untouched. Returning result after the using keeps the string, which does not depend on the disposed manager. A test should confirm the same path comes back for a matching appPath and empty for none.